Two test classes each carry their own copy of the same few lines that grab an unused loopback port by briefly opening a listener. Tests that need a free port should get one from a single shared place, so the logic is not duplicated and can be fixed or changed once.

Right now `MatchupTests` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port from `LocalEndpoint`, and stops the listener. `PromoTests` repeats those same steps before it launches the rewards server process. The two copies can drift apart, and each file keeps `System.Net` and `System.Net.Sockets` usings only for this. I'll move the steps into a static `FreePort()` on `Play`, the shared test helper that already holds reset logic, and use fully qualified type names there so that file gains no usings. Both tests then call `Play.FreePort()`, and their two usings go.

Behaviour stays exactly the same. That includes the known gap that something else could take the port between `Stop()` and its use, which I'm not addressing here. No new test is needed, because the two existing tests that use a free port still cover the helper.